The agent reads the Windows last-boot time in two places, and they disagree on form. The public LastBoot() gives the time with the machine's local offset. The inventory snapshot gives the same moment converted to UTC. Callers that store, compare or report boot times, such as the reboot journal, should always get one consistent UTC value from both paths.

Today LastBoot() queries Win32_OperatingSystem through First and parses LastBootUpTime with ManagementDateTimeConverter.ToDateTime. It wraps the result in a DateTimeOffset and stops there, so the offset is the local one. Capture parses the same property again inline and calls ToUniversalTime. The two copies have drifted apart. The instant is the same, but the offset is not. Anything that persists or prints the value, like the boot stored in the reboot journal record, can therefore see different text for the same boot. That matters most across a DST change or a time-zone change between the reboot and the next check. I could just add ToUniversalTime to LastBoot. A better fix is one private helper, Boot, that takes the WMI object and does the parse and the UTC conversion. LastBoot and Capture both call it, so they cannot drift again.

Capture still wraps the call in Read, so a missing or malformed LastBootUpTime is handled by whatever Read does there. LastBoot does not wrap the call, so the same failure still reaches its caller. The reboot journal's record is also being trimmed alongside this. That code should be checked to confirm it relies only on the boot value. A test should pin down that LastBoot() returns a zero offset and that it equals the snapshot's boot time.